The Validated() method on PersonalServer runs the ws/xhttp HTTP host and the gRPC authority through the same host-name check as the main host and server name, but then discards the result. As things stand, a Unicode or mixed-case value in those fields passes validation yet stays in its raw form in the copy that is returned. Those two fields should come back normalised the same way the main host and server name already do, so that every host name in a validated server has a consistent form.

At present Validated() calls HostName(HttpHost) for ws and xhttp transports and HostName(Authority) whenever Authority is non-empty, but it uses those calls only for the exception they might throw. The returned record is built with `this with { Host = host, ServerName = serverName, ... }`, so HttpHost and Authority pass through unchanged. HostName probably returns the IDN-lowercased form, since its result for Host and ServerName is what gets stored. So the checks accept values that are never normalised. That breaks the contract in the doc comment, and it means two servers that differ only in the case or encoding of the HTTP host compare as different.

The fix is to keep the normalised values in locals and assign them in the `with` expression. For HttpHost I initialise a local from the raw value and overwrite it only inside the ws/xhttp branch when it is non-empty. That leaves empty strings alone and does not touch the other transports, which I would rather not route through HostName at all. The tcp and grpc checks above already reject a non-empty HttpHost, so for those it stays empty. For Authority a conditional picks HostName(Authority) or the empty original. The grpc check still compares the raw HttpHost against "", which is fine because only emptiness matters there. The doc comment changes from "the host" to "host names" to cover all of them.

Tests should check that a ws server with an uppercase or Unicode HttpHost comes back in the same form HostName gives the main host, that a grpc Authority is normalised the same way, that empty values stay empty, and that invalid values still throw Invalid().